The strategy stores a 10-bar lowest low under CloseStartPointLong and a 10-bar highest high under CloseStartPointShort. The names suggest closing prices, which misleads anyone reading or tuning the entry logic. These fields need names that match the values they hold, with no change in trading behaviour.

Today, when the long sequence starts, CloseStartPointLong gets MIN(Lows[0], 10)[0], the lowest low of the last ten bars. When BarSequenceLong is 1, that value is copied into LowPointLong. The short side mirrors this: CloseStartPointShort gets MAX(Highs[0], 10)[0] and is copied into HighPointShort. Nothing in these paths reads a close for these fields. The name is simply wrong, and the neighbouring fields already follow a High/Low naming pattern (HighStartPointLong, LowStartPointShort). So I rename them to LowStartPointLong and HighStartPointShort. A comment explaining the "wrong" name would not fix it.

This is a pure rename, so every place that uses these fields has to move together. That means the field declarations and the reset block that sets the long one to 1000000 and the short one to 0 as "no price yet" sentinels. Those sentinel values stay the same. I still need to search the rest of the strategy for any other use so that no stale reference is left behind. A test should show that entries, stops and plotted points are the same before and after on the same data.